The UI tests cannot yet exercise the sample import window from start to finish. Picking a file opens a modal Windows file dialog, and renaming an imported sample means typing into the in-place editor of the group list. Neither step can be driven from a test today. The helpers should cover both steps headlessly, so that a test can load a ROM dump, preview the formats, rename a sample and import it without anyone at the screen.

TestHost already has WhenOpen, which runs a callback when a form opens, and Raise, which calls a protected handler on a control, along with helpers like Drag. The import screen's browse button shows ofdImport, a FileDialog, and that blocks. My plan is to reach into FileDialog's non-public fields fileNameComboBox and openSaveButton by reflection. I read them up front, so a renamed field fails fast instead of hanging the test. Then I register a WhenOpen(Of Form) callback that only acts when the opened form is the one holding the Open button. It fills in the name and calls PerformClick, and that form check keeps it from reacting to unrelated forms such as the MDI children. I return the IDisposable so a Using block scopes the hook around the PerformClick on the browse button.

For renaming, GroupListBox probably hosts a single TextBox as its in-place editor. I assert that the box is visible, so a test fails clearly if the edit was never started. Then I set the text and raise OnPreviewKeyDown with Enter, which should commit the name the way a keypress would. The new import test should pin down the per-format sample counts, a sample's renamed label and the import button text.